The data object fields in the HA_11_48_0101_5x2B device model containers, such as MDI_ModuleAvailable_1, are declared but never given an instance. Any code that reads them gets null. Each field should hold a ready data object built from its own attributes as soon as the container exists, so callers can use it right away.

Right now MDI_ModuleAvailable_1 is a bare public EDDU8DataObject field with no initializer. Nothing in its declaration creates the object, so it stays null unless something else assigns it later. The same holds for its siblings in the other partial container files: MDI_ModuleAvailable_2 through _5, STD_LockingState_1, the selectors and the PFS_ parameters. I want each field to create its data object inline, passing an AttributesProvider built from the matching _Attrs member. Tying creation to the declaration keeps construction and name together. That matters here because dependencies refer to these fields by their name as a string.

This has to be applied uniformly across the containers, not only in this file. The _Attrs members are probably static. If they are not, a field initializer cannot reference them, so I need to confirm that. I also need to check whether any constructor or init routine still assigns these fields; if so, it would overwrite or duplicate the inline instances. A test should construct the container and assert that MDI_ModuleAvailable_1 and its siblings are non-null and carry the attributes from their own _Attrs.